In IsDesignTime and IsRunTime, the local holding typeof(int).Assembly is named as if it were the entry assembly. The comment beside it already says it is the core runtime library. Rename the local so the name matches what it holds and readers are not misled. Behaviour must not change.

Both methods take typeof(int).Assembly, upper-case its FullName and check the ending. IsDesignTime checks for "B77A5C561934E089" and IsRunTime checks for "969DB8053D3322AC". The local is called entryAssembly, but the comment in IsDesignTime says this is the core runtime library, not the entry assembly. Anyone reading the condition could think the check is about the host application. I'm keeping this to a rename of the local in both methods, to something like coreAssembly. Switching to the real entry assembly would change what the methods return, so that is out of scope. It fits the other tidy-ups going in alongside it, such as giving timer1_Tick a descriptive name.

The null check, the token strings and the return values all stay as they are. The existing comment that both methods can return false stays true. Since only a local name changes, nothing outside these methods needs updating. A test should still pin down the current results of IsDesignTime and IsRunTime on the runtime under test, so any later attempt to "fix" the source assembly shows up.